The common settings page in the main settings wizard still reads and writes the auto-update, debug-update, trade-list saving and cluster-volume saving options as flat properties on the main settings model. That model is being reorganised into grouped sections (terminal, notice, trading and common), and the other wizard pages are moving to it. This page needs to work against the grouped common-settings section, so the four checkboxes load and save through the same place as the rest of the application. Behaviour the user sees must stay the same, including the recovery button and the debug-update checkbox following the auto-update option.

Right now the load routine fills ChbxCheckAutoUpdate, ChbxDebugUpdate, ChbxSaveTradeList and ChbxSaveClasterVolume from _mainSettingsModel.CheckAutoUpdate, DebugUpdate, SaveTradesList and SaveClasterVolumes. It then uses CheckAutoUpdate twice more. Once it decides a visibility value that only drives BtnRecovery.IsEnabled. Once it enables or disables ChbxDebugUpdate. The save routine writes the same four flat properties back from the checkboxes' IsChecked.Value. DeepSaveClasterPrice and AutoLoadScirpt are also read and written here, straight off the model.

The model is being split into nested groups. The sibling pages show the pattern: TerminalSettng.CgateSetting, NoticeSet.EmailNoticeSet and CommonTradingSet. The general options belong under ComSetting, with the names CheckAutoUpdate, CheckDebugUpdate, IsSaveTradeListInRobot and IsSaveClasterVolume. Once the old flat members go away this page stops compiling, so each of these accesses has to point at ComSetting. Only those four options move in this file. DeepSaveClasterPrice and AutoLoadScirpt stay where they are on the model.

I could keep the old flat properties on the model as forwarding wrappers and leave this page alone. I'd rather not. That keeps two names for one setting, and it makes this page the odd one out while the other wizard pages already use the grouped paths. Changing the accessors directly is a small, mechanical change, and the logic stays untouched. The recovery-button and debug-checkbox conditions keep their exact meaning: both follow ComSetting.CheckAutoUpdate. The debug flag is still loaded and saved even when its box is disabled.

Edge cases. If ComSetting were null, both routines would throw on the first line and land in the existing catch. Whether the model always builds that group still needs a look on the model side. In the save routine the four flags are assigned before the Convert.ToInt32 line, so bad deep-save text still leaves those flags set in memory, while later assignments and Save are skipped. This change doesn't alter that ordering. IsChecked.Value would still throw if a checkbox were ever indeterminate. Serialisation is another concern. If the stored settings file used the old flat names, existing user values might not carry over into the grouped section. That probably needs checking in the model's load and save code, outside this file.

A test should round-trip each of the four checkboxes: set a value in ComSetting, load the page, and confirm the box reflects it. Then toggle the box, save, and confirm ComSetting holds the new value and nothing is written elsewhere. It should also pin down that turning CheckAutoUpdate off disables ChbxDebugUpdate and BtnRecovery, and turning it on enables both. Finally, a saved debug-update value should survive even while its box is disabled.